The main menu script keeps its quit-prompt flag as a loosely typed object, so every check of it has to go through a runtime conversion helper from the Boo runtime library. This makes the script depend on that library only for this one flag and hides the flag's real type. I want the quit prompt to behave exactly as it does now: Escape toggles it, and the controls screen takes priority in OnGUI. The only difference should be that the script no longer needs that runtime dependency.

Right now isQuit is declared as object and is initialised to false. Update flips it on each Escape key release, and the else-if ensures only one branch runs per frame. OnGUI reads it too, after checking iscontrole. All three reads wrap the field in RuntimeServices.ToBool. A comment next to the initialisation even says the field is held as object so that every read goes through that helper. Nothing here needs anything beyond a plain true or false, so the object type is pure overhead. It is also the only reason the script imports Boo.Lang.Runtime.

I'll declare isQuit as bool and read it directly in Update and OnGUI. Then I'll drop the Boo.Lang.Runtime using and the comment that justified the object type. I could keep a small local helper that does the conversion, but that just hides the problem again. The toggle logic and the priority of iscontrole over the quit prompt stay as they are. Other scripts that rely on that runtime library probably need the same cleanup before the dependency can go away entirely. A test should pin down four things: the flag starts false, one Escape release shows the quit prompt, a second release hides it, and the controls screen still wins when both flags are set.